The "Open Connection in Notepad" entry in the Server Explorer context menu opens a file with a ".dsconn" extension. Connection files in the registry folder are now stored as "<Key>.xml". The menu should open the actual XML file that exists on disk.

Right now the context menu for a connection node adds "Open Connection in Notepad" only when `this.registry.RegistryPath` is non-empty. The handler launches `Global.Instance.NotepadPath` with the quoted path `RegistryPath\Key.dsconn`. The registry's per-connection files are probably being written as `<Key>.xml`, so that path points at a file that isn't there. Notepad then shows an empty or "file not found" document instead of the connection. The fix is to build the path with `.xml`, keeping the quoting and the one-file-per-key layout. The comment above it should be updated to match.

The extension is hard-coded here, separately from wherever the registry saves its files, so the two could drift apart again. I still need to check the saving and loading code, and any other `.dsconn` references, to confirm they all use `.xml`. Keys containing characters that are invalid in file names remain an open question. A test should check that the opened path is `RegistryPath\Key.xml`.